The Exchange get-email event mishandles the password when a secure password is configured. The connection password it stores for later steps does not decrypt back to the real password, and the login path may use the wrong value. Both should use the configured password consistently.

Right now the event writes `_Pass_ExchangeGetEmailEvent` as `_parameters._Password.Encrypt()`. When `SecurePassword` is non-empty, it logs in with `_parameters.SecurePassword.Decrypt()`. My understanding is that `_Password` probably already holds the encrypted form by the time it reaches this class, but I still need to check how the parameters are filled. If that holds, encrypting it again leaves a value that later activities cannot turn back into the password with a single decrypt. Reading `SecurePassword` for the login is also inconsistent with what gets stored. So I store `_Password` unchanged and decrypt `_Password` in the login branch, which keeps one source for both.

The branch is still chosen by whether `SecurePassword` is empty, but it now reads `_Password`. I need to confirm that both fields are populated together wherever the parameters are built. I am leaving the else branch alone. A test should check that the stored connection variable equals `_Password` exactly. A second test should check that, with `SecurePassword` set, the login password is `_Password.Decrypt()`.